During VM migration, hosts that are coming out of standby mode are chosen as targets, and hosts that are not leaving standby are skipped. It should be the other way round. A usable target should be a host that is neither in maintenance mode nor still exiting standby, because a host that is still waking up is not ready to receive VMs.

The flag `inMaintMode` is set true when `hostSummary.Runtime.InMaintenanceMode` is false and `Runtime.StandbyMode` equals the server-given name for `StandbyMode.exitInProgress`. That means the only hosts accepted are the ones still leaving standby, and the comment says the same thing. This is backwards. A host in the middle of exiting standby is the one we want to avoid. The fix is to negate the standby check so that a host qualifies when it is out of maintenance mode and its standby mode is anything other than `exitInProgress`. I'll correct the comment to match.

I'm using `!=` on the strings rather than `!...Equals(...)`. If `StandbyMode` is null, the new check counts the host as not exiting standby and accepts it, where `Equals` would throw. That exception would be caught and logged, and the host would be skipped. Whether the summary can actually report a null standby mode still needs a look.

The flag name `inMaintMode` is misleading, since true means "usable". I'm not renaming it in this change. A test should check that an `exitInProgress` host is rejected, that a host with any other standby value is accepted, and that a host in maintenance mode is rejected.